User filters built on the signed-in user's email, full name or user name do not work in the generated SQL. The expression column that should be true only on the current user's rows gets no real user value, so those rows are not picked out. Each data source needs the query builder to know who is signed in and compare the user's detail with the data, as a query parameter.

Today the column loop in the query builder writes each expression column as its FormattedExpression, or its plain Expression, wrapped in parentheses and aliased with the quoted UniqueColumnName or ColumnName. It does not treat user filters differently. The signed-in user is stored on each source-specific helper (SQL, MySQL, Hive, PostgreSQL, Oracle, SQLite) as an auto-property, but the builder that writes the SELECT never sees it. So there is nothing to put the current user's email, full name or user name into.

I'll give the builder its own User property and turn each helper's User into a pass-through to its builder, so existing callers that set helper.User keep working and there is only one copy of the user. In the loop, when the expression is a user filter and has a UserFormattedExpression, I choose the email, the full name or, by default, the user name from UserFunctionType. I register that value with AddParameter and put the parameter where the UserValuePlaceholder from ExpressionStringGeneration stands, rather than pasting the text into the SQL. I wrap the result in CASE WHEN … THEN 'True' ELSE 'False' END so the column yields a value the filter can compare. If no user is set, I fall back to an empty CurrentUser, and a null detail becomes an empty string. Tests should check the CASE text and that the right detail lands in Parameters in order for each function type. They should also cover the case where no user is set, and check that non-user expressions come out as before.